In GameMangerA11, two local arrays have misleading or misspelled names. The question pictures are stored in a variable called "Answer", and the answer buttons in one called "Answases". Renaming them to say what they hold makes the code easier to read and maintain, with no change in behaviour.

In this method the manager turns off the countdown canvas. It then collects every ZoomWhenIClick under QuetionBG and disables each one, and later collects every AnswerObject under AnswerBoard and enables each one. The first array is named Answer even though it holds the zoomable question pictures. The second is named Answases, which looks like a typo for "answers". With the first already called Answer, a reader can easily mix up the two loops. I'm renaming them questionPictures and answers in lowerCamelCase, the usual style for locals.

These are plain locals scoped to the method, so the rename affects nothing outside it. I'm leaving the misspelled field names QuetionBG and the class name GameMangerA11 alone. They may be serialized or referenced elsewhere, and renaming them could break scene references. A test only needs to confirm the same behaviour: question pictures end up disabled and answer objects enabled.